The overlay test places a drawn markup on the overlaid PDF's layer ("plan-a") by selecting that layer in the Layers dock tab and making it the markup layer. That is no longer how users put a markup on a layer; they do it from the markup's own Layer menu. The test should follow that path, so that saving and reopening still shows both the layer and the markup on it.

Right now the test gets the "Layers" tab from `DockTabs` and casts it to `LayersTab`. It selects row 0 in its outline and runs "Layer.MarkupLayer", so that the rectangle drawn afterwards lands on the overlaid OC group. That ties the test to the Layers panel's markup-layer mode and to the row order in the outline, which is not the workflow users have now. What I want exercised is the per-annotation Layer menu. So I draw the rectangle first with "Markup.Rectangle" and a drag. Then, on the main thread, I make that annotation the active one through `ActiveDocumentContext.ActiveAnnotation`, taking `result.Pages[0].Annotations[0]`. I ask the `MenuManager` for `GetLayerMenuItems()` and invoke the `NativeMenuItem` titled "plan-a".

Matching on the title and not on a position means the test keeps working if the menu gains more entries. Using `Single` makes it fail loudly if that layer shows up twice or is missing. One assumption is that the drawn rectangle is the first and only annotation on page 0. The reopen assertions further down should still check that the group survives and that the annotation's OC refers to it. I should check that those assertions don't depend on the old markup-layer state.